Search fields across the admin forms are configured with a scattered set of search-mode names, such as "starts with", "contains", "full table" and older prefixed spellings. Every edit field on this form should use the same single pattern-matching mode, so that searching behaves the same way everywhere.

This form currently sets two different modes. edCode searches with DbSearchMode.TextStartsWith and medDescription with DbSearchMode.TextContains. The related forms are no better. They use FullTable, ActiveAndPassiveRecords, STARTS, FULL, smStandard and smBegins, and they even apply them to checkboxes and lookup combos. The search component is probably being reduced to one mode, DbSearchMode.Like, so I am pointing both fields at it. Keeping per-field variants would leave names that no longer match what the component offers. The same goes for the sibling designer files, and for the PaymentsForm sort call, which moves from NONNUMERICAL to DbSortMode.Default.

The risk is in behaviour rather than compilation. Starts-with and contains do not match the same rows. I still need to check how Like builds its pattern and whether user-typed wildcards decide the match. A test should search partial codes and partial descriptions on this form and check which rows come back, covering both a prefix and a text fragment from the middle.